The driver AIs store the result of Mathf.DeltaAngle in a variable called deltaRadians, but that value is in degrees and is compared against toleranceDegrees. The misleading name invites unit mistakes. Rename it so it matches its actual unit, with no change in behaviour.

In PredictionAI, the landing branch computes desiredOrientation in degrees. It converts Atan2 with Rad2Deg and adds entryAngle. It then takes Mathf.DeltaAngle against transform.eulerAngles.z and stores the result in deltaRadians. DeltaAngle works in degrees, and the value is compared with toleranceDegrees and divided by it. So the arithmetic is already right and only the name is wrong. Someone reading it could reasonably "fix" it with a Deg2Rad conversion and break the rotation input, so renaming it to deltaDegrees is the right move rather than changing the math.

The same pattern appears in LocalDriveAI, SimpleDriveAI and DirectorDriverAI. DirectorDriverAI has a second use in its intercept loop. I'm renaming every occurrence so the drivers stay consistent. Sign, the tolerance comparison and the sqrt or linear easing stay exactly as they are. A test should only need to confirm that input.rotate is unchanged for a delta inside the tolerance and one outside it.